A long LINE move on a UR arm can settle into a different joint configuration from the one the robot would pass through by actually travelling along the line. The solver jumps straight at the target plane, so large or rotated moves can land on another IK branch. The end joints should match a continuous move along the line, and a test should pin this down for a UR10-sized arm.

Right now the LINE solver's loop adds `GetJointValueSecond(error_info.CalPlane)` to the current joints every iteration, up to 100 times, until the error check passes. Each step aims at the full target straight away. For a 250 mm move turned 20° the first corrections are large. The linearised update can then swing wrist or elbow joints into a different solution that still reaches the plane. That is the wrong answer for a line, whose end state should follow from tracking the path. My fix is to walk the target along the path. I compute a step count from the distance between the previous TCP and the target, at 10 mm per step and capped at 50. Iteration k aims at `InterpolationBetweenPlanes(pre, target, (k+1)/steps)`, and once the fraction reaches 1 it aims at the target itself. With the cap, even long lines leave most of the 100 iterations for the final convergence. Moves of 10 mm or less get steps of at most 1, so they behave as before.

For the test, I make the UR helper accept DH values. Then I build a UR10 (d1 0.1273, a2 -0.612, a3 -0.5723, d4 0.163941, d5 0.1157, d6 0.0922), start from a regular pose, and shift the TCP by (200, 0, 150) mm with a 20° rotation about Z. I assert that the error passes and that joints [2..7] are within 1° of values from a separate 2000-step tracking.